The view model that reads the default controller from the system registration stops compiling once the controller-side code gets its own namespace under Midarel. The bare `Controller` return type must again mean the controller model so the project builds and behaves as before.

`GetDefaultController` reads the equipment through `EquipmentSerializer` and returns the controller model, with its return type written as a bare `Controller`. The file's usings sit at compilation-unit level, outside `namespace Midarel.RCS.ViewModels`. C# checks the enclosing namespaces (`Midarel.RCS`, then `Midarel`) before those usings. Now that a `Midarel.Controller` namespace exists, the bare name binds to that namespace rather than to the model type, and the build fails.

I could move the usings inside the namespace block or add an alias. Writing `Models.Controller` is the smallest fix and clearly resolves through `Midarel.RCS.Models`. Other bare uses of `Controller` in this file probably hit the same problem and still need a look. While here I am dropping `RCS.Library.Controls` and `Midarel.RCS.Models.Repositories`. I expect they are unused or no longer present, but I still need to confirm that. No runtime behaviour changes, so the check is a clean build with the existing tests passing.